The store handler for the linearization points checks that the frequency fields rise strictly from one point to the next, but the check is hard to read. It keeps a local flag that is always true and compares each field's Enabled state against it, which hides the plain question of whether the next field is disabled. I want this check written so a reader sees the condition at a glance. The behaviour must stay exactly as it is: the same point pairs pass and fail, and the same results are stored or rejected.

In btnLinStore_Click a local bool named val is set to true and never changed. Each level of the nested checks, from numFreq1/numFreq2 down to numFreq8/numFreq9, passes if the first value is smaller than the second or if the following field's Enabled differs from val. Since val is always true, "Enabled != val" just means "the field is disabled". The extra variable makes the reader look up val before each of the eight tests make sense, and it suggests val might change when it never does.

My plan is to drop val and write each test as the first value being smaller than the second, or the next field not being enabled. Enabled is a plain bool, so "!= true" and logical negation give the same result for every input, and the short-circuit order stays the same: the Convert.ToSingle comparison still runs first and the Enabled check runs only if it fails. I leave the nesting, the ascending flag and the point-10 zero check alone. Flattening the ladder into a loop over the controls might be nicer, but it is a larger change that could alter which branch reports a failure, and that is not the aim here.

Before I remove the declaration, I need to confirm that val is not used anywhere else further down in the method, for example in the point-10 branch or in the error paths. Any leftover use would stop the build, so the compiler will catch it, but I still want to check it on purpose. While I am here I also want to read the comment's worked example against the condition again. As I read the first test, a disabled field 3 makes the first pair pass whatever the two values are, so the wording deserves a second look.

This change should not alter behaviour, so tests should record what already happens. A strictly rising run across all enabled fields passes. A pair that does not rise, where the next field is enabled, is rejected at that level. A pair whose next field is disabled passes even when the values fall. Equal neighbouring values count as not rising, since the comparison is strict. Running the same inputs before and after the change should give the same results.